Each time a jewel skill icon shows a level-0 skill, a fresh grayscale material is created with HideAndDontSave, so these materials pile up and survive scene unloads. Level-0 icons should still render grayscale, but without leaking a new material each time.

In fcUI_JewelSkillIcon, when skillLevel is 0, the code takes fcShaderSerializable._valrelio_ui_grayscale_shader, builds a new Material from it, marks it HideAndDontSave, and assigns it to _activeSkill.material. Because of that flag, unloading the scene does not destroy the material, so every refresh of every level-0 icon leaves one more orphaned material behind. Nothing per-icon is ever set on the material, so every icon can use the same one.

I'll keep a single static material on the class, create it lazily the first time it is needed, and reuse it after that. Keeping HideAndDontSave is fine because only one instance exists now. I'll check with a null test rather than a flag, because Unity's overloaded equality also catches a material that was destroyed some other way, and then it gets rebuilt. Destroying the old material on every call would be an alternative, but it is wasteful and risky if another icon still uses it. The else branch needs a look, to confirm it only resets the material and never destroys the shared one. A test should check that showing several level-0 icons, more than once, leaves them all using the same material.